The test TenBowledWicketsLoseByTheLoseCondition assumes that, after the first over, the next bowler is a pace bowler of skill 80 or less. Nothing in the test makes that happen, so it rests on how the board happens to pick bowlers. The test should pick that bowler itself, so the no-swing check always runs against the right kind of bowler.

At present the test calls Chase(100, 10, 14), takes ten wickets with NewOver() after the sixth, and then asserts that the current bowler is Fast and that the ball's swing is 0f. The only thing tying the second over to a pace bowler of skill 80 or less is a comment. Whoever TeamBowling picks next is down to its own selection logic, probably the defending side's order, which the test never sets. If that order changes, the assertion could meet a swing bowler, or a spinner, and fail for a reason unrelated to the lose condition.

I mean to set nextBowler on the Board's TeamBowling right after Chase. Its value is the index, found with FindIndex on MatchData.match.GetInning().defendingStats.bowlers, of the first Fast bowler whose bowl_Skill is 80 or less. This makes the precondition explicit, and I am not adding a new helper. The existing comments move so the setup comment covers both overs. One edge case: if no such bowler exists, FindIndex gives -1, which would probably break the test, so the fixture needs to keep one. The test should pin down that this chosen bowler produces zero swing.